The album and photo code in the downloader form has built up clutter that makes it harder to read and maintain than it should be. Variables that hold a feed's photo entries are named as if they held albums. A URL clean-up step runs twice in a row. Values that are already strings are converted to strings again, and a literal is passed through a formatting call. A return value is stored and never used. The two context-menu handlers still carry generic default names that don't match their menu items. Please tidy this up without changing any visible behaviour.

Three methods parse a single album's JSON feed: the download loop, the preview builder, and the album info tooltip. Each one stores feed["entry"] in a JArray named albums. Those entries are photos, though. The code reads content.src, content.title and media$group thumbnails from them and reports the count as sNumberOfPhotos. Only the user-level listing, which walks real albums and adds one ListViewItem per album, uses the name correctly. I'll rename the per-album arrays to photos and leave the user-level one as albums, so each name says what the array holds.

In both photo loops the URL clean-up calls s.Replace("%20", " ") twice in a row. Replace is a single pass, and the space it inserts can't form a new "%20", so the second call does nothing. Dropping it leaves every download URL and filename exactly the same. The %22 decoding after it stays.

Several casts are wrapped in extra parentheses, such as (string)((item["content"])["src"]) and (int)medias[...]["width"] inside another pair of parentheses. The indexers bind tighter than the cast, so removing the parentheses doesn't change what gets evaluated. The same goes for (height).ToString() in the preview style block. The "Error" status is built with string.Format("{0}", "Error"), which just returns the literal. In the album info text, ((string)feed["subtitle"]["$t"]).ToString() converts a string to a string. The sibling form file has the same pattern, wrapping MyDownloadDir in string.Format(@"{0}", ...), so I'll make that one a plain assignment too.

The filename pattern code calls ToString() on pe.Id, pe.Owner and pe.Album. Each is assigned a string from the feed: uri.Last(), an element of the split id, and CleanupTitle(...). I can pass them to Replace directly. Since Replace(string, string) has to accept them, this only compiles if those members really are strings, and that is a useful check on its own. There is one edge case in behaviour. If one of them were ever null, ToString() would throw, while Replace would treat null as empty. They are set from the feed before any download happens, so this probably never comes up, but I'll keep it in mind. In the fetch loop, int nop = this.GetAlbum(...) stores a count that nothing reads. I'll keep the call for its side effects and drop the variable.

The two context-menu handlers are named previewToolStripMenuItem_Click and propertiesToolStripMenuItem_Click. The menu items themselves are PreviewMenuItem and InfoMenuItem, so the handler names are stale. I'll rename them to PreviewMenuItem_Click and InfoMenuItem_Click. The designer code wires these handlers up with new System.EventHandler(...), so those two lines must change at the same time or the build breaks. I'll also search for any other references to the old names.

Since nothing should change visibly, the tests should pin down that outputs stay the same. For a fixed sample feed, the resolved filenames from a pattern using the number, id, owner, album and original-name placeholders should match what the code produces today. The decoded URLs should still contain spaces and quotes where %20 and %22 appeared. The preview HTML style block should still give the same widths and heights. The album info text should still list the title, subtitle, user id, album id, photo count and first-photo dimensions. A failed fetch should still write "Error" into the last subitem of the selected row. Clicking Preview and Album Info should still run their handlers.